The setLayer methods in our effect bridge classes, such as PassivGetBridge, are padded with boilerplate. Each one first stores every particle's gameObject in a local variable, then sets the layer on each local in a second block. That doubles the length and makes missing or mismatched entries easy to overlook. Each one should read as a single, obvious assignment per effect, with identical behaviour.

Right now setLayer in PassivGetBridge fetches the gameObject of _ShockWave, _LightParticle, _RainbowRing, _ShockwaveRainbow, _SquareParticleBox, _SquareParticleRadialVec and _Ring into named locals. Only after that does it assign layer to each local. The locals are used exactly once, so they add nothing but noise. Split across two blocks, it's hard to check that every fetched object also gets its layer set. I'm collapsing each pair into one direct assignment through the gameObject property. That keeps the same seven targets and the same value.

The other bridges follow the same pattern, so I'm treating them the same way. EffectStatusChangeBridge and EffectActionChantBridge get their setLayer overrides flattened too, keeping their current assignment order. A loop over an array of components was an option, but it would need a new field or an allocation per call. The direct form stays closest to today's code.

Behaviour is unchanged when every field is assigned; an unassigned serialized field still causes a NullReferenceException, but now only after the effects listed before it have had their layer set, because the property access moves inline. A test should confirm that every listed effect object ends up on the given layer after setLayer.